When the relative recorder runs, a failed recording still gets a position entry. Its error code comes from pixelWindow's flags, not from the measurement that ran. Each recording's sData also loses its final duration. Failures should report their real code with no position entry, and the sample data should be complete.

In the relative branch, the wrapper calls PerformOperation, discards its return value, and reads the result from pixelWindow.iResultFlags. That window is not the object PerformOperation measures with, so the check that skips the position entry follows the wrong flags. A recording that fails off the image probably still gets a position entry, and the error is lost. The absolute branch already uses PerformOperation's return value. Doing the same in the relative branch lines the two up, and it is simpler than syncing the window's flags. Separately, the sData trim subtracts 2 from dataCounter, which is twice the sample count. That drops the last duration. Subtracting 1 and resizing to dataCounter + 1 keeps every value/duration pair. With no samples, the count stays 0 and one entry remains.

The comments in both branches need updating. The tests should pin down an even sData length on a successful run. They should also check that an offset of 2000 yields exactly two entries, both with code -4015 and no position entries between them.